In the multimedia management form, when a user picks a file through import or scan and then switches source or changes the path, saving can record a stale path from an earlier choice. It can also keep the earlier multimedia identity. The saved folder should always match the path shown for the active source, and each new file should count as new.

When import or scan is checked, the credential's Folder is filled from the text box only while FileNameWithPath is empty. Otherwise it uses FileNameWithPath. The old comment says the import button fills FileNameWithPath and scan does not. So once any earlier pick has set FileNameWithPath, a later edit to the path or a switch to the other source is ignored, and Folder keeps the old value. The text box of the checked source always holds the current path. I will read txtImportFile or txtScanFile according to chkImport and drop the branch on FileNameWithPath. FileNameWithPath could be refreshed at every point instead, but that spreads the fix across more handlers.

In the validation path that sets FileNameWithPath from the trimmed text box, I also clear MultimediaID. Otherwise a freshly chosen file probably carries the identity of the previously loaded record and overwrites it. A test should pick an import file, switch to scan with a different path, and save. It should check that Folder holds the scan path and that MultimediaID is null.